Importing some PDFs fails with a null reference when a font's object is not found in the parser's font object table. It also goes wrong on fonts whose width array uses the compact "first last width" range form, because the widths are placed starting at index 0 instead of at the range's first character code. Such files should import cleanly, with glyph widths mapped to the right character codes.

The Widths getter looks up FontObject in FontObject.Parser.FontObjects with TryGetValue and then dereferences the result without checking it. Near the end of the width-building code, fontObj.Widths is assigned with the same missing check. When a font is not in that table, both places throw. I'll guard both. The getter returns null, and the builder still returns the computed fontWidths but skips caching it. Whatever calls the getter probably needs a look to make sure it copes with null. The other option is to throw a clearer error, but that would still stop the import over a font that is only missing from the cache.

The three-string branch of widthList is the "c_first c_last w" form. Right now it emits index "0" and fills range+1 entries, so glyphs end up shifted. I'll seed i from firstIndex and loop j from i up to range, so the emitted start index and the entry count both follow that starting value instead of 0. This assumes firstIndex holds the range's first code here, which I should confirm. A test should cover a range like "32 126 500" and check the start index and widths, plus a font missing from FontObjects that imports without throwing.